The HCI decoder in the trace analyser gets several commands and events wrong. Decoding a Link Key Request Reply or a PIN Code Request Reply command fails outright instead of printing a line. The LE Long Term Key Request event shows its fields one byte out of place, so the handle, random number and diversifier are wrong. Several command and event lines also print a shortened or wrong opcode or event code, such as "0x0C6" or "0x043". Please make these decode correctly, since people read these lines to debug pairing and link setup.

In HCIParseClass each case builds its line with string.Format from a format string and bytes read at 4-byte slots starting at paraPos + 0x08. For the Link Key Request Reply (case 0x000B) the format string uses placeholders 0 through 22. That needs paral plus 22 bytes, but the arguments stop at paraPos + 0x54: twenty bytes plus paral, 21 arguments. PIN Code Request Reply (case 0x000D) has the same shortfall against placeholders 0 through 23. string.Format throws a FormatException when a placeholder index is past the argument list. So these two commands never produce a line, whatever happens to the exception further up, which I still need to check.

The fix is to read the missing slots, not to trim the format strings. Link Key Request Reply carries a six-byte BD_ADDR and a sixteen-byte key. That puts the address in slots 0x08 to 0x1C and the key in slots 0x20 to 0x5C, so I add reads at 0x58 and 0x5C. The PIN code reply has the address, one length byte and sixteen PIN bytes, so it runs through 0x60. The comment in case 0x000B claims the key sits in 0x0C through 0x48, which is wrong on both ends. I'll replace it with the real layout. The PIN case label also says opcode 0x040C, which belongs to the negative reply, so it becomes 0x040D.

This moves the highest offset any case reads from paraPos + 0x58 to paraPos + 0x60. The class summary states the minimum buffer as paraPos + 0x59 bytes, so it must now say paraPos + 0x61. The comment on the Flow Specification case (0x0010) calls itself the highest read and needs to say the PIN reply goes further. I also need to check that whoever fills printBuffer makes it big enough. Otherwise the first fix turns a FormatException into an IndexOutOfRangeException on a short record.

The LE Long Term Key Request sub-event (event_type 0x05) has the right number of arguments but starts at slot 0x08, which holds the sub-event code. Every field is therefore shifted by one. The old comment shrugged this off as lost bytes apart from Connection_Handle. The fields start at 0x0C: two handle bytes, eight random bytes and two diversifier bytes, ending at 0x38. I'll shift the reads and say why in the comment. This stays well under the new maximum.

The rest are label typos where the printed opcode was cut short or off by one. 0x043 becomes 0x0436, 0x0C0 becomes 0x0C16, 0x0C2 becomes 0x0C23, and the three 0x0C6 lines become 0x0C64, 0x0C65 and 0x0C6A. Write Loopback Mode's 0x180 becomes 0x1802, LE Remove Device From Resolving List's 0x2027 becomes 0x2028, and Enhanced Flush Complete's event code 0x3 becomes 0x39. Each fix follows from the case value and the opcode group of its neighbours. No parameter reads change for these.

A test should build a buffer of paraPos + 0x61 bytes with distinct values in each slot. Decoding 0x000B should then give a line without an exception, with the address from 0x08 through 0x1C and the sixteen key bytes ending with the 0x5C value. Decoding 0x000D should end with the byte at 0x60. The LTK event should take its handle from 0x0C and its last diversifier byte from 0x38, never showing the sub-event code. It is also worth checking the corrected opcode text on one or two of the relabelled commands, and that a buffer one byte short of the documented minimum fails the PIN case, so the summary stays honest.